When a wire end has no wire terminal but its pin belongs to a Terminal-type connector, the report should still take add-on length, store data and applicator from that connector. This fallback must keep working as terminal typing changes elsewhere in the project.

At both the start and end of a wire, the report reads the node's terminal through GetWireTerminal into a variable declared with var. If that is null and the pin's parent part is an OccConnector whose ConnectableObjectType is Terminal, the variable gets that part as IOccTerminal. With var, the variable takes whatever type GetWireTerminal returns. Its return type is probably being narrowed to a concrete wire-terminal class in a related change. In that case an IOccTerminal no longer fits, and the connector fallback either fails to compile or would need a cast that turns it into null.

I'm declaring both variables as IOccTerminal. A downcast of the connector would silently drop the fallback, so I'm not doing that. The other report code gets the same change, including the plating lookup, where a cast to OccWireTerminal used to discard the connector. A test should check that a Terminal-type connector without a wire terminal still gives its applicator and add-on length.